The skill broadcast handler still declares its actor mark using the old combat-only mark type. Actor types across the project are being unified under shared names, so this handler must follow or the build breaks. Skill casts from my hero and other players must keep reaching combat.

The handler deserializes a Cmd.Skill_Response and looks up the actor by responseDesObj.uid in m_CombatActorDatas. It reads that actor's _Mark into a local typed CombatActorMark. Only when IsMajor() or IsOtherPlayer() is true does it pass the cast on as a direct combat event. The new world boss logic works with ActorData entries from the same table and calls _Mark.IsMajor() on them. This suggests the mark type is probably being renamed project-wide to ActorMark. If so, the old local declaration no longer compiles.

The smallest fix is to change the local's type and nothing else. The indexer lookup, which throws for an unknown uid, and the major/other-player filter both stay as they are. This is a type-level follow-up, not a behaviour change. It matches the ChallengePanelLogic switch from SoloPVPArenaInfo to ArenaInfo. I still need to check that ActorMark keeps IsMajor and IsOtherPlayer with the same meaning. I also need to search for any other references to CombatActorMark. A test should confirm that a skill response for a major or other-player uid still fires the cast event, and that a monster uid does not.